The temperature-chart control's drawing and symbol-lookup code carries dead and redundant statements that make it harder to read and review. A switch computes a base value that is never used. Several lookups build a throwaway `CtrlSymbol` just before overwriting the variable. Two paint handlers allocate point lists they never fill. The fork-symbol drawing repeats `(int)` casts on values that are already integers. I'd like this noise cleaned up with no change to behaviour: every symbol must draw at the same pixels and every lookup must return the same neighbour. That makes later changes to this code easier to check.

In the loop that places each `CtrlSymbol` of a `listSymbolPoint`, the code reads `ValueType` and then runs a switch that sets `baseValue` from `BaseAnimalHeat`, `BasePulse` or `BaseBreathe`. Nothing after that switch reads `baseValue`, because each branch below uses its own Base* field directly. The comment above the switch already says this. The switch costs nothing at run time, but it suggests to a reader that `baseValue` matters. I want to drop the switch and the variable, and keep `symbolValueType`, because the code further down may still use it.

The neighbour-finding code for temperature, pulse and heart rate follows the same pattern in many places: `symbol = new CtrlSymbol();` followed right away by `symbol = listSymbolPoint[i];` or `symbol = listSymbol;`. The first object is never used. Because `CtrlSymbol` is a control, each of these lines builds a whole control only to throw it away. Before I delete them, I need to confirm that the `CtrlSymbol` constructor has no side effect that other code depends on, such as registering itself somewhere or adding to a shared list. If it is a plain constructor, removing the allocation changes nothing except less garbage. Whatever `symbol` held before these assignments does not matter, since it is overwritten on the next line. The loops that scan down from `currentIndex - 1` and break on the first pass keep the same result: the item at `currentIndex - 1`, or the value `symbol` had before the loop when `currentIndex` is 0.

The two `ListLineParam` paint paths each declare `List<Point> pointList` and never touch it. The lines are drawn straight from `StartPoint` and the end point of each entry. Those declarations can go.

The `CircleFork`, `CircleFork1` and `Fork` cases write expressions like `((int)(ctrlsymbol.SymbolWidth / 2) / 3) + 2`. Removing the cast is only harmless if `SymbolWidth` and `SymbolHeight` are integers, and I need to check their declared type. If they are `int`, `(int)(W / 2) / 3` and `W / 2 / 3` are the same truncating integer division. The `Fork` form `(int)W / 2 / 3` also equals `W / 2 / 3`. The arguments then stay integer, so the `DrawLine` overload that gets picked does not change either. The other numbers stay as they are: the +2/−2 insets for the circle forks, the +1/−1 insets for the plain fork, and the `DrawEllipse` at 2, 2 with width − 4.

Other files in the project have the same kind of clutter. There are declarations split from their first assignment in the time-to-Chinese conversion, the transparency helper and the breathe-label layout. There are `SymbolScheme == 4 ? true : false` ternaries, and `(double)` casts wrapped around `Math.Ceiling`, which already returns a double. I am tidying those in the same pass so the cleanup is consistent, and I keep their logic exactly as it is. For example, `is35` is still forced true when on-the-clock display is off.

There is no behaviour to add, so a test should prove that nothing moved. For a few symbol widths, including odd ones and widths where dividing by 6 truncates, the fork and circle-fork line endpoints should be identical. Previous-symbol lookup should still return the same element for index 0, index 1, and the `HeatType.Up`/`Normal`/`CheckedTT` and `MR`-skipping cases. Painting with a non-empty `ListLineParam` should produce the same lines as before.